The local helpers that find the comment restoring a clash's or group's approval are called `psa` and `psa_gr`. Those names say nothing about what the helpers do, so readers have to study them to follow the approval-restore loop. Rename them descriptively, with no change in behaviour.

Inside the restore routine of namespace Evvirel.Clashes, two local functions decide whether an approval survives. One takes a Clash and one takes a Group. Each treats DateTime.MinValue as "not approved" and otherwise returns the comment whose timestamp exactly matches the stored ApprovedAt, or null. The loops over this.clashes and groupExts then call setApproved when a comment comes back. The abbreviation `psa` is unclear to me, and the comment already describes the intent as finding the approval comment. So I'll rename them findApprovalComment and findApprovalComment_gr.

I'm keeping the `_gr` suffix rather than overloading on the parameter type. That keeps the rename minimal and leaves the clash and group paths visibly distinct. Since both are local functions, only the two call sites in this method reference them, so nothing else in the project needs touching. Behaviour must stay identical, so the existing restore tests should pass unchanged. At most I'd confirm that approvals with a matching timestamp are still restored and that MinValue still yields none.